In the two places where this file reads WinRAR's open command from the registry, the value lands in a variable called `obj`, which says nothing about what it holds. It should get a name that says what it is, so readers of this helper code can follow the path extraction. Behaviour must stay exactly the same.

Both methods do the same thing. They open `Applications\WinRAR.exe\Shell\Open\Command` under `Registry.ClassesRoot` and read the default value into a local named `obj`. They convert it to a string in `path`, close the key, and then trim characters from `path` to get the executable path. The name `obj` tells a reader nothing about the value. Since this is the registered open command, I'm renaming it `openCommand` in both spots. That keeps it in line with the other renames across the common helpers, where `tmp`, `ts1`, `str` and `_fileName` become descriptive names.

This is purely a local rename. The registry read, the `ToString` call, the `Close` and the `Substring` trimming all stay as they are. That includes the existing behaviour of throwing when WinRAR isn't registered and `OpenSubKey` returns null. I'm not adding a null check or changing error handling here. No signature changes, so no callers are affected. Existing tests, if any, should pass unchanged, and compiling is the main check.